The table panel crashes during layout in two situations. If the layout passes run before anyone has read the column definitions, the backing collection is still null and the measure and arrange row loops throw. If a child's column span reaches past the last defined column, the column index runs out of range and layout throws. A table with a generous span or no columns yet should still lay out without an exception. An overlong span should simply stop at the last column, and a table with no columns should place no children.

Both MeasureOverride and ArrangeOverride walk each table row and pair children with columns. They read the `_columnDefinitions` field directly, but that field is only created lazily by its getter. So if nothing has touched the property before layout, the field is null, and the `_columnDefinitions.Count()` in each while condition throws. Inside the loops, spans are handled by stepping an index forward `GetColSpan(child) - 1` times. In measure, when the element has no explicit Width, this happens in the width-summing loop that indexes `_columnDefinitions[currentColTablePanel + j]`. It also happens in the loop that advances `currentColTablePanel`, and in arrange in the loop that increments `k` and adds the width of `_columnDefinitions[k]`. None of these loops checks the column count, so a span past the last column indexes out of range.

I could force the field to exist by calling the getter at the start of each override. That would create a collection as a side effect of layout, though, and the documented behaviour I want is simply that a null field places nothing. So I add a null check to both while conditions, just before the count comparison. When the field is null the loops end at once and no child is placed. I update the field's doc comment to say this instead of warning that it throws.

For spans, I bound each inner loop. The width-summing loop in measure stops once `currentColTablePanel + j` reaches the count. The index-advancing loops in measure and in arrange stop once the next index would reach the count. This clamps an overlong span to the last column, and the summed width stops there too. Because those inner loops only run after the while condition has already required a non-null collection with the index inside it, they need no null check of their own. The two overrides keep the same clamping, so measured and arranged widths still agree, as the existing comment in arrange expects.

Tests should cover three cases. First, a panel that gets measured and arranged without its column definitions ever being read, which should not throw. Second, a child whose span goes past the last column in each pass, where the measured width should equal the sum of the remaining columns, with arrange giving the same width. Third, a normal in-range span, whose result should be unchanged.